The `Play` setup helper lives privately inside `AIConversationTests`, so the new voice tests for push-to-talk, speech-to-speech without a recognizer, slow replies and the daily limit cannot reuse it. There is also no way to build a scene without a speech recognizer. We need shared, parameterised setup that hands back a scene whose character is already in conversation, so each voice test starts from a known state.

At the moment `AIConversationTests` has a private `Play` helper. It starts the Explore app, signs in, loads the organisation data and selects the first scenario. It then builds an `ExploreScene`, waits for the character to finish initializing and switches to `PLAYING_SCENARIO`. The voice tests need that same sequence. They also need a variant where no `PlayerSpeechRecognizer` is attached, so that the speech-to-speech path gets exercised. I'll move `Play` into the `EngineTest` base as a protected method with a `speechRecognizer` flag and pass the flag through to the `ExploreScene` constructor. That is better than copying the helper into every test class. The scene also gets a public `RecordAction` so tests can press and release push-to-talk.

Once playing starts, the character goes on from IDLE. Tests that fire input right away would otherwise race that transition, so the shared `Play` will wait until `IN_CONVERSATION` and then return. A consequence is that A1's assertion that Sam is `IDLE` no longer holds after `Play`, and I'll drop it. The rest of A1 stays: the assistant instructions, the audio source parenting and the single AI chat user. The new tests should pin down both the recognized and the unrecognized voice exchanges, producing the same two chat lines. Separately, the state-event unsubscribe should look up the running `ExploreStateSystem`, probably so that teardown between tests doesn't touch a stale system.